The scene-building helper that creates an object with its main component hands back only the Transform. Every caller then has to run GetComponent for the component it just asked for, which is a wasted lookup and clutters the code. The helper should return the component it created, typed as requested, so callers can use it right away. Scene output should not change.

Right now Add<T> makes a child named after the type, calls AddComponent<T> on it, and may set up a hidden UIGameObject for panels. It has the typed component in hand as c, but it returns c.transform. The two callers in view, Make<T> and the WeaponPanel setup, then immediately call GetComponent<T> on that Transform. That is a second lookup for an object we already had. I could keep the Transform return and add an overload, but the code suggests no caller actually wants the Transform for its own sake. Anyone who does can still reach it through c.transform, because T is constrained to Component. So I'll change the return type to T, return c, and drop the GetComponent calls at those two call sites.

The UIGameObject handling stays exactly as it is. Only the returned value changes, so panels are still built with the hidden child first. I still need to search the rest of the project for other callers of Add that use the result as a Transform, such as passing it as a parent. Those would stop compiling or would need .transform appended. A test should confirm that Add returns the same instance GetComponent would find, and that the scene hierarchy is unchanged.